The protected Dispose(bool) overloads across the Revit API wrapper classes name their flag parameter A_0. That name means nothing to readers or to people writing derived classes. The parameter should be called disposing, the conventional name for this pattern, with behaviour left unchanged.

Today the protected virtual Dispose takes a bool named A_0, marshalled as U1. When it is true, the method calls ReleaseUnmanagedResources(true) and then GC.SuppressFinalize. Otherwise it calls ReleaseUnmanagedResources(false). The public Dispose() calls Dispose(true), suppresses finalization again and keeps the object alive. The logic is fine. The problem is only the name: A_0 hides what the flag means, and it shows up to anyone overriding the method or reading IntelliSense. Renaming it to disposing matches the standard dispose pattern and the summary comment, which already talks about ReleaseOnDispose versus ReleaseOnFinalize.

This is a pure rename. The signature type, the MarshalAs attribute and the body stay the same. The same rename has to go into every sibling wrapper with this pattern, including the ones calling ReleaseAll or deleteWeakPointer, so the codebase stays consistent. C# callers could use named arguments, so I should check that nobody passes A_0: by name. Existing disposal tests should pass unchanged. No new test is needed beyond a compile check.